The sales test that checks price regeneration from the average cost and its confirmation is unreliable. The generation computes prices on units of work of the process-wide ERPApplication.Current. The test only starts the application when nothing is running yet, so if another test class started it first, the test runs against someone else's database. The test also leaves the application pointing at its own temporary database afterwards. Other classes that set the application can run at the same time and interfere. The test should always use its own database, leave the shared state as it found it, and never overlap with those classes.

The price-model test in WelneDorSalesTests only starts ERPApplication when IsStarted is false, using this class's ConnectionString. Everything else assumes that the unit of work the generation opens internally points at the SQLite file the test just seeded. Those internal units of work are probably behind UtilPrecios.GetCalcPrecio or Accion_GenerarActualizacionPreciosDTO. That assumption holds only when this test is the first to start the application in the process. The class comment says WelneDorDocumentsTests sets the application in its constructor. If it has already run, IsStarted is true, the start is skipped, and the prices are calculated against the documents test's database. Assertions on valormiva or the tendencies could then fail, or pass by accident.

There are two problems here: stale state and concurrent state. For the first, I'll always call ERPApplication.Start with this test's connection string and remember what was there before. That is ERPApplication.Current if IsStarted, otherwise null. After the test I restore it with ERPApplication.Current = anterior in a finally, so a failing assertion doesn't leave the global pointing at a database that Dispose is about to delete. This depends on Current having a setter and accepting null. I still need to check that in ERPApplication, because the code relies on it.

Restoring in finally doesn't protect against other classes running in parallel. xUnit runs test classes in separate collections concurrently, and WelneDorDocumentsTests rewrites the same global in its constructor. The cleanest fix is to put this class in the same collection as the documents tests. The comment notes that WelneDorPayrollTests already does this. Without an explicit CollectionDefinition, xUnit names a class's default collection "Test collection for " plus the full class name. So the attribute with the string "Test collection for Program.Tests.WelneDorDocumentsTests" joins that implicit collection. I'll use the same string the payroll tests presumably use; I should check it matches exactly. An alternative is a shared lock or disabling parallelization assembly-wide. The lock would have to be adopted by every class touching the global. Disabling parallelization slows the whole suite. Joining the collection is the pattern already in use.

Structurally, the whole body of the test moves inside a try block: seeding, the assertions on GetNuevoValor and GetCalcPrecio, the generation and confirmation, and the final read-back through NewUnitOfWork. That makes the restore cover every step. The assertions themselves don't change. That includes the five stored prices, 1040 and 1237.6 for A1 in L1, 12480 for the box, the untouched L2 and A3 rows, and 154.7 for the new A2 price.

Edge cases: if nothing was started before, anterior is null and I reset Current to null. That returns the process to "not started" for later tests that check IsStarted. Whether IsStarted reads Current being non-null is worth confirming. If the documents tests constructed first, their instance comes back after this test, though their own constructors reset it anyway. Calling Start unconditionally must replace an existing instance rather than throw. I'll confirm that too.

No other file needs to change. What the test should pin down stays as it is: prices come from this database's average costs, with the company's and the model's rounding, and the confirmation persists them. The change only makes that outcome independent of test ordering and of parallel execution with the documents tests.